Drawing tools placed on a chart cannot be picked up again with the mouse. After I draw a trend line from the chart menu, pressing on the middle of the line does not select it. Mouse handling for the tools also looks vertically off elsewhere, since clicks, drags and double-clicks go through the same path. Rays and support lines are also missed when I press between their two points. I want a press on a drawn tool to select it, and a press away from it to select nothing. Without this, drawn tools cannot be edited, moved or deleted.

In CChart, the mouse entry points (MouseDown, MouseMove, MouseUp and the IOTGraph DblClick) hand the active or candidate drawing tool an area: origin X/Y, width and height. MouseDown takes it from matScales(nArea).tDevScale. The others take it from GetScaleUnderMousePointer. These device scales run up from the bottom of the area, so the origin sits at the bottom and the height is negative. The tools probably draw in an area with the origin at the top-left and a positive height, the way Draw hands it to them, though that is worth a look. So every hit test and drag computes Y against a flipped frame, and a press on the visible line misses it.

I could change GetScaleUnderMousePointer or the stored tDevScale itself. Other code probably relies on the bottom-up device scales for user-to-device conversion, though, so I leave them alone. I could also teach each tool to accept both orientations, but that spreads the fix across many classes. Instead I add a small shared helper in CChart that turns a scale top-down. If fHeight is negative, it moves fOriginY up by the height and negates the height. Otherwise it returns the scale unchanged, so a zero or already-positive height passes through as is. All four mouse paths wrap their scale in it, and the tools see the same frame in mouse calls as in drawing.

A second gap sits in CDrawTrendline. The coarse device-pixel box a click must fall in is taken from the two points, with a margin of 3, only for segments. Rays and support lines also extend between their two points, so their box should cover at least the segment. I add those two graph types to the segment case. A wider box for their extensions can come later if needed.

Tests should pin both pieces. One test builds a chart with simple rising prices, places a trend line via ChartMenuClick "mnuLine" with a down/move/up drag between two price points, and then checks two presses. A press at the first point's X and the second point's Y selects nothing. A press at the midpoint selects exactly that line. That covers the flipped frame end to end. Another test sets a CDrawTrendline to ray type, places it, and checks that Delete at a point between its ends reports a hit.